Several player-robot numbers come out wrong or the robot misbehaves. Health pickups give less than their percentage on any healthMax that is not a multiple of 100 (150 max with 10% gives 10, not 15), and give nothing at all below 100. The low-HP warning fires at the wrong level. Energy regenerates slower than 1% per second, or not at all below 100 max. The punch wave damages the hero who throws it. Dying on foot can fail to place the death camera. Percentages should be exact, the punch should spare the player, and death should work every time.

In AddHP the gain is computed as healthMax / 100 * percents. The integer division runs first, so anything after the hundreds digit is dropped. A healthMax of 150 acts like 100, and any healthMax under 100 gives zero. SpentHp has the same flaw: its 25% threshold is healthMax / 100 * 25, so with 150 max the warning line sits at 25 and not 37.5. The energy regen in the update loop, energyMax / 100 * Time.deltaTime, loses the fraction the same way. I'll make each of these a float division by 100f. That matches how I understand AddShield to work already, so both pools follow one rule. Energy is already accumulated with Time.deltaTime, so it takes a float, and the health compound assignments will probably need health to be a float field. I need to confirm that before building. The existing overshoot, where energy can pass energyMax by one frame's worth, stays as it is.

I could instead reorder the math to healthMax * percents / 100. That stays integer but still truncates 37.5 and any odd result. Float division gives the exact percentage, and it is one small edit per site.

OnAnimationPunch passes a layer mask to Explosion.Explode that leaves out Triggers, Ignore Raycast and PlayerCarTrigger but not Player. The comment says the landing wave does exclude Player, so the punch is the odd one out and the hero takes his own damage and impulse. Adding "Player" to the excluded names brings it in line with the landing wave. Separately, Explosion's falloff factor is being clamped at 0. That matters for stray targets whose pivot lies outside the radius, but it would not on its own stop the self-hit, because the hero stands at the centre of the blast.

In the death handler, when the robot is walking, the death camera copies the pose of cameraTransform.GetComponentInChildren<Camera>(). That overload skips inactive objects. If the gameplay camera's object is inactive at that moment, which probably happens in some path, it returns null and the handler throws before the burned material and particles are applied. Passing true includes inactive children and fixes both the position and rotation lookups. The non-walking branch, 2 units above the body with identity rotation, stays the same.

Tests should pin down the following. With healthMax 150, AddHP(10) raises health by 15, and with healthMax 50 it raises health by a nonzero amount, still capped at healthMax. With healthMax 150, dropping from 40 to 30 plays "lowHp", while dropping from 30 to 20 does not. With energyMax 150, energy regenerates 1.5 per second. A punch leaves the player's health unchanged but still hits nearby targets. Dying while walking with the gameplay camera inactive does not throw, and the death camera ends up at that camera's pose.